The rotation sequence setting accepts numbers that match no screen: a list like "Kpi, 99" is taken as valid and queues a screen value that does not exist. Any entry that does not match a known screen should reject the whole list, the same as an unknown name does.

Each trimmed entry goes through Enum.TryParse into AutomateScreensEnum with case ignored, and only a failed parse throws RotationSequenceArgumentException. TryParse fails for unknown names, but it succeeds for any numeric string and returns that number cast to the enum, whether or not a member has that value. So "99" or "-1" passes the check and goes into automateScreens as a value no screen code can handle. The existing comment about unknown names hides this gap.

I'll keep TryParse and also require Enum.IsDefined on the parsed value before enqueuing. That rejects undefined numbers and leaves name parsing as it is. A numeric string that equals a defined member is still accepted. That fits "unknown number" in the comment, which I'll update. Tests should pin down that "Kpi, 99" and a negative number throw RotationSequenceArgumentException, and that " kpi, Plan " still yields Kpi, Plan.